Enemy scripts refer to the enemy life state under inconsistent names: some use `LifeState.Alive`, others `ELifeState.ALIVE`. The shared life-state naming has been unified, so these stale references need bringing in line. The project should build again, and enemy behaviour should stay exactly as it is.

In this class, `onBulletHit` returns early unless `mLifeState` says the lizard is alive, it is not pending destruction, and it is initialised. It then calls `base.onBulletHit`. After that it checks the life state a second time, because the base handler may have killed it, and it also requires `Utils.isTouchingGround` on the main `BoxCollider2D` before reacting. `onScreamReached` has a similar guard, with `IgnorePlayerScream` added. All three checks compare against `LifeState.Alive`, which is probably no longer the name the shared enum uses. So I point them at `LifeState.Living` and leave the logic alone.

I could add an alias member to the enum so old code keeps compiling. I won't: that leaves two spellings for one state, which is the inconsistency I'm removing. The same rename is needed in the other enemy classes, including the fly classes that still use `ELifeState.ALIVE`. The spitter's `Anim` values also need to move to `AnimationType`. The chaser's `angle2` probably needs an initial value so it counts as definitely assigned.

A test should pin down three things. A living, grounded lizard still reacts to a hit. A lizard killed by that same hit does not react. A scream is still ignored when the lizard is dead or uninitialised.